The data access layer only works when its context is opened with the model metadata that the DMS web site's connection string carries. Constructed with a plain connection string, as a test project or small console program would do, the context throws from OnModelCreating, so none of the repositories (CountryDB, StateDB, ZoneDB and the rest) can run. I want the context to build a working model from the entity classes and map them onto the existing tables and columns, with keys and relationships correct. That lets the repositories be exercised outside the web site.

OnModelCreating throws UnintentionalCodeFirstException. That is the usual guard for a context that expects its model to come from mapping metadata named in the connection string. As long as that metadata is there, the method is never called. When the context is opened with an ordinary connection string, Entity Framework falls back to building the model from the classes, reaches this override and fails. So the fix is to give it a code-first model that matches the existing database instead of the exception.

Left to its conventions, Entity Framework would get the schema wrong in several places. It pluralizes table names, but the entity classes already carry the exact table names (ADM_DEALER, CLAIM_HDR, PO_CART), so I remove PluralizingTableNameConvention. It looks for keys named Id or ClassNameId, which columns like COUNTRY_ID or DEALER_ID never match. In these classes the key appears to be the first declared property, so one Types().Configure rule that keys each type on GetProperties()[0] covers all of them. The catch is that reflection order is only declaration order by practice, not by specification. I also still need to check every entity, including staging tables such as ACCOUNT_STATEMENT_STG, to make sure its first property really is a usable key.

Relationships are the bulk of the work. Convention infers a foreign key only when the property is named after the navigation plus the principal key, after the principal class plus its key, or after the principal key. Here names like SALESPERSON_ID, DEALERCATEGORY_ID, APPROVEDBYID, CREATORID and POSBILLHDR_ID point at CM_EMP, CM_PRODUCT_CATEGORY, ADM_USER and POS_BILL_HDR under unrelated names. Other classes reach the same principal more than once: ADM_DEALER and PROSPECT_HDR each go through CM_EMP, CM_EMP1 and CM_EMP2, and FOC_PART_DTL goes through PA_PART and PA_PART1. Convention cannot pair those navigations with their collections. Each such relationship gets an explicit HasRequired or HasOptional, WithMany and HasForeignKey. Required or optional follows whether the key property is nullable, because a mismatch there makes the model fail validation.

Some classes also carry extra navigation pairs that duplicate a relationship already mapped or that have no column behind them. Examples are ADM_USER_ROLE.ADM_USER1 alongside ADM_USER.ADM_USER_ROLE1, the ADM_USER1 and ADM_USER2 properties on ADM_USER, and COLLECTION_DTL.INVOICE_HDR1. If left in, they would create shadow foreign key columns that do not exist. I ignore both ends of each such pair. Any code that reads those properties will now see null or an empty collection, and it still needs a look.

I could instead put Key and ForeignKey attributes on the entity classes. But that spreads the mapping over dozens of files, and the same properties may be rewritten there later. Keeping all of it in OnModelCreating keeps it in one place next to the DbSet declarations. Loading the existing mapping metadata by hand from the non-web callers would tie every test and tool to the web site's configuration, which is the very dependency I want to remove.

Once the model builds, the repositories run on newer .NET, where AutoMapper 8's member search trips over Enumerable's non-public extension methods, so the mapper configuration has to drop them. Tests should go through the repositories the way the web site does. A country is inserted, listed by status, updated while detached, and name-checked both against duplicates and against its own row. A zone is created with two of three states. ZoneDB and StateDB then return exactly those two for the zone, GetStateByCountryIdNotInExistingZone returns the third, and the zone's CountryName comes through the navigation.